Reading a stream that ends early hangs the engine. Both readSafely and loadDataBlock keep calling Stream.Read after it has returned 0, so a truncated resource pack or a cut-off data block spins forever instead of failing. Unpacking an entry whose announced size is larger than the bytes that follow should fail with an EndOfStreamException instead. Two smaller faults sit nearby. The blocking run loop runs cleanup a second time after stop() has already run it. The temporary clip used by a transition stays referenced after the transition ends.

The read loops were written as if Stream.Read returned -1 at end of stream, as in Java. readSafely only stops when it reaches `end` or when `read` equals -1. loadDataBlock adds `read2` whenever it is at least 0 and breaks only on a negative value. In .NET, Read returns 0 at end of stream and never a negative number, so a short stream leaves both loops spinning on 0. The fix is to treat a return of 0 or less as the end. In readSafely I start `read` at 1 so the first pass still enters the loop, and I stop once a read returns 0 or less. In loadDataBlock I add the count only when it is positive and break otherwise. loadDataBlock already returns the bytes actually read, so unpack can compare that against `buf.Length` and throw EndOfStreamException carrying the entry name when the data falls short. Otherwise a half-filled buffer is handed back as if it were whole. readSafely keeps its void signature, and on a short stream it leaves the tail of the array untouched.

The blocking loop in run already relies on stop() to clear `running` and run cleanup. Calling cleanup again after the loop does the work twice, so I drop that call. When a transition finishes, I clear `temp_clip` alongside the other resets so the old clip is not kept alive.

A test should check three things. readSafely on a 3-byte stream into a 5-byte array returns without hanging and leaves {1,2,3,0,0}. loadDataBlock on the same stream returns 3. A pack whose entry announces 10 bytes but holds 4 throws EndOfStreamException from unpack. A one-byte-per-read stream is worth adding to confirm that reads which return little but not 0 still complete.